The mall recharge test drives the mall, first-recharge and recharge windows by sending handler names straight to them. It never presses a real button, so a button that is mis-wired, hidden or renamed still passes. The test should go through the buttons a player actually taps, from opening recharge to closing the mall, and keep the same checks on windows, the SDK log line and Pt.

Today the test runs "send UI_Mall OnClick_Charge", "send UI_FirstRecharge OnClickDetail", "send UI_ReCharge OnRechargeClickEvent" and "send UI_Mall OnClick_Return". Each call invokes the handler by name, which skips the step of reaching that handler from a button. It proves the handlers work, not that the windows can be used. I am switching each one to the harness's "click" command with the path of the matching button: m_RechargeBtn and m_BtnClose on UI_Mall, m_BtnDetail on UI_FirstRecharge, and m_BtnRecharge on UI_ReCharge. The other clothing-effect tests are moving the same way, so the suite stays consistent.

The checks stay as they are. The right window shows after each tap but the recharge tap. FirstChargeRewardRuleList holds 2 rules. The recharge tap logs "PlatformSDK: Recharge not available" and closes UI_FirstRecharge. After "wait 1", Pt has not changed. Closing the mall leads back to UI_World. The risk is in the paths: if a button sits under a container, or is not yet active when the click runs, the click will miss. The Until checks after each window opens should cover timing. I still need to confirm each button name in the prefabs, and confirm that a click on a missing path fails loudly instead of doing nothing.